The gear test suite is being pruned across several test files. In the parameter-screen UI tests, the case that types tooth number 0 and presses OK is no longer wanted. It should go, leaving the remaining screen tests intact and the project still building and passing.

Today ZeroTeethAreRefused does the following. It opens the main form and creates new gear params named "BAD1". It sets txtCYGTeethNumber to "0" and invokes btnOK_Click through Call, catching message boxes with Answering. It then asserts three things: the exact text "Invalid parameter is defined, Tooth number must be an integer larger than 0", that main.frmCYGParams is still the same screen, and that frmNewFile.basicCYGParam did not receive the screen's basicCylParams. It is a heavy UI test run on the UI thread, and it is tied word for word to a message string. Other test files in the same pass drop tests as well, so this is one part of a wider trim rather than a fix to the product code.

I am removing only this one test method. The nearby helpers stay in place: Edit<T>, NewGearParams, Answering, Call and Shut. Those helpers probably still have other callers, but I should check that none of them is left unused. I also need to look at whether the rejection of a zero tooth count is still checked somewhere else. Nothing new needs adding; the other tests in the file should still compile and pass.